The facility model's accessor for its state-observation log expressions is named GetTaskSet, which says nothing about what it returns: a StateObservationLogExpressionList. This misleads anyone wiring up recorders or copying models. For example, StateRecorder is built from "the task set", which reads as though it logs tasks rather than state observations. Please give the accessor a name that says it returns the state-observation log expressions, in line with siblings such as GetMaterialUsageLogExpressions and GetInventoryReviewExpressions, and update every caller. Behavior must not change.

Today FacilityModel.GetTaskSet returns ReportHelper, typed as StateObservationLogExpressionList. It is the collection every state-observation path goes through. The add-in registry uses it twice to construct StateRecorder: once with PlanResultsWriter().e() in the plan-results branch, and once with ResultsWriter().e() in the interactive branch. Other users include model copying, CreateRoute and DeleteRoute, the listener enumeration and units-change notification, the experimentation count and name lookup, the collection selector SelectCollectionK, and the aliases CP and GetStateObservationExpressions. The name "task set" matches none of these uses. Some neighbouring collections are already named for their expression type, so this one stands out and invites mistakes when someone is working out which collection feeds StateRecorder.

I'm going with a straight rename to GetStateObservationLogExpressions, keeping the body returning ReportHelper. One alternative is to point callers at the existing GetStateObservationExpressions alias and delete GetTaskSet. That would leave the real accessor's name out of step with GetMaterialUsageLogExpressions and the others, so I'd rather fix the primary name and have both CP and GetStateObservationExpressions delegate to it. ReportHelper and the odd short aliases like CP are a separate cleanup, and I'm leaving them alone.

Every GetTaskSet call site has to move, including the two StateRecorder constructions here, the copy loop that adds each expression from the source model, and the experimentation helpers. Further references probably exist in files I haven't touched yet, so I'll search the whole solution and let the compiler catch any I miss. Nothing at runtime changes, because the same list instance comes back. A test should pin down that GetStateObservationLogExpressions, GetStateObservationExpressions and CP all return the same list, and that a model copy still carries over its state-observation expressions.